Two problems in map data persistence. When a map's street file is missing or malformed, `street_data` is left null, and saving the street data then fails instead of writing a file. Separately, when map metadata is read from JSON, the `label` and `id` values are dropped. Saving should always produce a street file, and metadata should keep its label and id.

MapDataStreet.Save sizes its byte buffer from street_data.Length, so it throws a null reference whenever street_data is null. The loader deliberately leaves street_data null when the "sdata" file is missing or its length is not a multiple of 4, and the comment there says Save would need it set. Any map with a bad or absent street file therefore cannot be saved. I could make the loader assign an empty array, but other callers may also leave the field null. Guarding inside Save covers every path: a null array becomes an empty uint array, the buffer has zero length, BlockCopy copies nothing, and an empty .sdata file is still written. I will update the loader comment so it matches the new behaviour.

In the metadata parser, a MapDataMeta is built from proObj and the code reads client_axis, but label and id are never read. I will read both when the keys are present, using Convert.ToString and Convert.ToInt32. Convert.ToInt32 handles numbers that the JSON layer probably boxes as long or double. Tests should cover saving with null street_data, and a round trip that keeps label and id.